The class keeps its countdown in a field with the generic name `timer`, so it is unclear which timer it is or what it is for. The wanted outcome is a name that says it is the countdown timer, making the countdown logic easier to read and to maintain, with no change in behaviour.

The class stores one `Timer` in a field called `timer`. When the countdown starts, it cancels whatever that field holds and then registers a new timer for `countdownDuration`. The callback then hides the tutorial or turns tap counting back on. The name does not say that this timer belongs to the countdown. Anyone adding another timer to the class could mix them up or reuse the field by mistake. I will rename it to `countdownTimer` to sit beside `countdownDuration` and the countdown GUI call. I am not adding a comment because the name itself should carry the meaning.

This is only a rename. I will change the declaration, the `Timer.Cancel` call and the `Timer.Register` assignment together. The order stays the same: cancel first, then register. The field is private, since it has no access modifier, so no other file should need to change. Still, I should search the class for any other uses of `timer` before finishing. Behaviour does not change, so I don't need a new test. The existing countdown behaviour should still hold: starting the countdown again cancels the earlier timer, so its callback does not fire twice.